The measurement table's view model makes its own measurement and formula grids instead of working with the two grids the control actually displays. Behaviour aimed at "the grid" therefore never reaches the grids on screen. Scrolling a row into view has no visible effect. Saving the splitter position reads the heights of grids that are never laid out. I want the view model to configure and act on the view's real measurement and formula grids: their columns, filtered rows and paste handling. Scrolling and saving the splitter position should then work against what the user sees.

Today the constructor of TableMeasurementControlViewModel builds two fresh TableDataGridBase instances, MeasureTable and FormulaTable. It gives each columns from CreateColumns, a live-filtered view over MeasurementItems or FormulaItems, and a MeasurementPasteConverter. Nothing shown puts those instances into the visual tree, so they are probably detached from the control. The controller creates a TableMeasurementControl that has its own MeasurementDataGrid and FormulaDataGrid. Anything the view model does to its private grids misses the screen. ScrollIntoView in the item handler scrolls a grid nobody sees. SaveGridSplitterPosition adds the ActualHeight of both grids, which is probably always zero for unrendered controls, so its total > 0 branch likely never runs.

The fix is to invert ownership. The view owns the grids, and the controller hands them to the view model right after constructing it. MeasureTable and FormulaTable become settable properties with backing fields. Their setters run one shared SetUpGrid(grid, isFormulaTable), which applies the same columns, the visible-items view over the matching collection, and a new paste converter. I prefer this to having the view model keep creating grids for the view to host. The XAML already declares the grids, and a handed-in grid keeps the view in charge of layout. The knitting range table follows the same pattern with its DataGrid property, so the two controls stay consistent.

Because the grids now arrive after construction, the constructor no longer builds them. UpdateItems still runs in the constructor and fills the ObservableCollections before any grid exists. That is fine, because the ListCollectionView is created in the setter over the same live collections and will see the existing and future items. The constructor also no longer exposes MeasureTableRowHeight and FormulaTableRowHeight as GridLength values derived from the stored relation. That takes the System.Windows dependency out of the view model. Restoring the saved position needs a look: with these properties gone, whoever applies the relation to the row heights has to be checked. The class summary should describe saving the splitter position and mention that the controller supplies the grids.

There are edge cases around nulls. Until the controller assigns the grids, or if something assigns null, the properties are null. ScrollIntoView therefore gets a null-conditional call. SaveGridSplitterPosition returns early unless both grids are present, so a missing grid never causes a dereference. SetUpGrid ignores a null grid instead of throwing. Assigning the same grid twice simply rebuilds the columns and view, which is harmless. The copy and paste commands work on IList arguments and copiedItems, not on the grids, so they are unaffected.

Elsewhere, the measurement controller must assign view.MeasurementDataGrid and view.FormulaDataGrid before setting the DataContext, so bindings and the setup happen against real controls. The knitting range controller similarly hands over view.DataGrid. The knitting range hotkey handler is also being adjusted to the plain Copy and Paste hotkey actions. Any XAML that bound to MeasureTableRowHeight or FormulaTableRowHeight, or that hosted the view model's grids through a ContentPresenter, probably needs updating and still needs a look.

A test should pin down several things. Assigning a grid to MeasureTable or FormulaTable gives it non-null ColumnsSource, an ItemsSource that is a filtered view over the right collection, and a MeasurementPasteConverter. A row whose IsVisible is false is excluded. SaveGridSplitterPosition with no grids assigned returns without error. Raising the scroll request before the grids exist does not throw.